Live monitoring breaks when no generic hardware-status event type is configured. Each incoming live event is filtered, and the check against the generic hardware-status event type assumes that type is always set, so it fails with a null reference. The Bosch and Engage variants already tolerate being absent. Separately, opening the video player for an event can throw from an async void method with nothing handling the error. Both cases should degrade gracefully and report errors through the app's usual handling rather than failing.

In the live-event subscription, the filter keeps a message only if it matches the selected KeepObjects (when any are set) and lies in the Folder or links to it through "ParentFolder" when IncludeChildFolders is on. It also has to not be a hardware-status event. For the Bosch and Engage types the code first checks whether GlobalContext holds the type, but for HardwareStatusChangedEventType it reads .Key directly. The comment above even points out that this first check has no null guard. On a system without that event type, every message that gets past the folder check throws. I'll use the same null-or-not-equal guard as the other two and rewrite the comment so it says each check is skipped when its type is not configured.

VideoPlayer is async void. It awaits GlobalContext.Client.GetByIdsAsync and then works with the returned item. An exception there has no caller to catch it, so it escapes unobserved and can bring down the process. I'll wrap the whole body in try/catch and route failures to GlobalContext.HandleException with nameof(LiveMonitoringViewModel) and nameof(VideoPlayer), which is probably the project's usual way of reporting errors. Changing the signature to async Task would mean updating whatever calls it, probably bindings, so catching inside the method is the smaller change.

Tests should cover three cases. First, a live message with HardwareStatusChangedEventType null should be filtered without an exception and kept when it otherwise matches. Second, a message whose EventTypeKey equals the configured hardware-status key should still be dropped. Third, a client failure inside VideoPlayer should reach HandleException instead of escaping.